The tournament waiting room shows a figure for each player slot that has no one entered yet. That figure is character 5 of the NPC 101 design, and it is never loaded today, so the empty slots have no art. The figure needs to be available whenever that room opens.

This setup method fills in the skill-up result window. It assigns the awake and awaken-complete name colours, labels _objectCharName, and then loads a single bundle, "npc101_1", which supplies character 101's right-facing illustration. Only that one entry from the npc101 design is ever requested here. Elsewhere, the tournament waiting room wants a placeholder for players who have not entered, and it draws that placeholder from the same NPC's last character, number 5. Because that bundle is never requested, the lookup probably comes back empty.

I'm adding a second Bundle call for "npc101_5" right beside the existing one and widening the comment to say why both are loaded. Registering it here keeps all npc101 loading in one place, so I don't need a separate loader inside the waiting-room code. I still need to check how the waiting room finds the figure and whether it expects that exact bundle name. A test should open the waiting room with an unfilled slot and confirm the figure appears, and also confirm the skill-up character art still shows.